On the board's basic-settings page, any changes an administrator makes are thrown away when the form posts back. The page reloads the stored configuration over what was entered, so new settings never take effect. The administrator's edits should survive the postback and be saved.

In the board settings control, the load handler reads the board name and number, sets the page title through NBAdminUtil.view_pagetitle, and then always calls CfgOldDataLoad before set_button_script and the admin-permission check. CfgOldDataLoad probably fills the form fields with the currently stored configuration. Because it runs on every request, a save postback gets its fields refilled from the old values before the click handler reads them. The handler then writes the old settings back, and the edits are silently lost.

The fix is to call CfgOldDataLoad only when Page.IsPostBack is false. ViewState and the posted form values then keep the fields on postback. The title and button script still run on every request, which matters because they are not all persisted. If the save handler relies on anything CfgOldDataLoad sets beyond control values, such as member fields, that still needs checking. A test should change a setting, post, and confirm the stored value changed. It should also confirm that a first load still shows the existing settings.